The tag dialog code carries redundant constructs: a boolean comparison wrapped in "? true : false", and a handful of single-use locals that only feed the delete-tag confirmation MessageBox. The aim is to simplify them so the code reads more plainly, with the dialog's behaviour unchanged.

When the dialog fills checkedListBox1, chkstat is set by testing whether bit tagnum is set in this.Tags. The comparison already yields a bool, so the trailing "? true : false" adds nothing. I can assign the comparison directly. The delete-tag handler declares bstyle, iconstyle, msg and title at the top, but each is used exactly once, in the MessageBox.Show call. Passing Resources.MsgDeleteTag, Resources.TitleDeleteTag, MessageBoxButtons.OKCancel and MessageBoxIcon.Question inline removes four locals and changes nothing about what the user sees.

This is part of a wider cleanup of the same kind in other files: dropping "? true : false", removing casts that do nothing, and removing byte arrays that are allocated and then overwritten by GetBytes. Neither edit here changes behaviour, so there is no new edge case to consider. A quick manual check is enough. Tags whose bits are set in Tags should still show as checked. The delete prompt should still show the same text and title with OK/Cancel buttons and the question icon, and cancelling should still return without deleting.